In the theoretical salary calculation, the two branches that compute provident fund and voluntary PF, one working from the theoretical salary table and one from the earnings table that excludes HRA, store the result of CalculatePFAndVolPF in a local called `brtheoraticaldata`. That name suggests "breakup theoretical data" and does not say that it holds the PF and voluntary PF result tuple, so readers have to look up the method to understand why Item1 and Item4 are summed. Rename this local in both branches to something that describes its contents. Behaviour must stay exactly the same.

Right now both `else if` branches, the one guarded by `TheoreticalsalarydataTable.Rows.Count > 0 && i != 3` and the one guarded by `dtExceptHRAEarningData.Rows.Count > 0 && i != 3`, call `objReportManagement.CalculatePFAndVolPF` with the month start, the employee id, the relevant data table, `PFIDinCompany`, `result.IsZeroPension`, `EmployeeAge` and `result.ISPFNo`. They put the tuple into `brtheoraticaldata` and then set `PFTheoratical` to `Item1 + Item4`. The name gives no clue that this tuple is the PF and voluntary PF pair, which is why the addition looks arbitrary at first.

I'll rename the local to `PFAndVolPFTheoratical` in both branches. That matches the method name and the `PFTheoratical` target, and it keeps the existing "Theoratical" spelling used by the neighbouring variables. I'm not fixing the spelling here, because `PFTheoratical` and `PTTheoratical` probably appear in other parts of this method, and changing them would widen the edit beyond a local rename. Each declaration is scoped to its own branch block, so giving both the same name causes no conflict. I'll still check that no enclosing scope already declares `PFAndVolPFTheoratical`, since C# disallows shadowing a local.

Only these two locals and their uses change. The call arguments, the choice of `Item1` and `Item4`, the `CalculatePT` call, and the `i == 1` logic that follows all stay as they are. Nothing outside the method refers to a local variable, so no other files are affected. No new test is needed. Existing tests or a manual comparison of theoretical PF figures for an employee before and after the rename should give identical values, which confirms the change is behaviour-neutral. The main thing to confirm is that the build succeeds.